The test classes copy their input helpers from one another. MenuDiscardJobTests has its own private copy of the README host-input player, the routine that feeds --touch and --drag frames at a thirtieth of a second until the walk is back. MenuMemberJobTests already has the same routine. BattleHitJobTests likewise repeats the battle-start press that BattleShowJobTests defines. When the copies drift apart, tests that claim to follow the README's inputs can quietly behave differently. Each helper should exist once and be shared by every test class that needs it, while the tests keep their current behaviour.

MenuDiscardJobTests declares a private static Play(string inputs). It splits the argument string into pairs, turns each --touch or --drag into a map from frame to pointer position, and then steps from the first frame onward. It feeds Input.FeedMouse, calls EngineLoop.Step and sleeps 33 ms per frame. It keeps going past the last input frame until dq_main.IsWalkLoop() holds, and stops at last + 300 at the latest. The comment on MenuMemberJobTests' Play is word for word the same, which suggests the two bodies match too. BattleHitJobTests has its own private WalkOntoTheTile with the same summary as the one in BattleShowJobTests. That method holds a press at (250,150) for up to 400 frames while the mode is LM_WALK, then calls GameHost.Step.

I want one owner for each helper rather than a new shared utility class. The classes that already define them, MenuMemberJobTests and BattleShowJobTests, can simply widen Play and WalkOntoTheTile from private to internal. The callers then use MenuMemberJobTests.Play and BattleShowJobTests.WalkOntoTheTile. A separate helper file would be tidier in principle, but it moves more code for no gain. Both classes already sit in the same assembly, and they share the GameHostCollection. Internal visibility keeps the helpers out of any public surface.

Before I delete the copies I need to confirm the surviving bodies are identical to the ones being removed. That covers the realtime sleep, the 300-frame tail, the 400-frame bound and the final GameHost.Step. If any of them differ, the discard and battle-hit tests change timing. The usings that only the deleted code needed, such as Dictionary and Vector2, may still be needed elsewhere in those files, so I should check before trimming them. No new test is needed. The existing facts in MenuDiscardJobTests and BattleHitJobTests, with their exception-count and menu assertions, should still pass unchanged, and that pins down that the shared helpers behave the same way.